When a player pauses an endless run and goes home, there is no way back into that run. The endless popup only offers Play, which starts over at wave one, so the progress is lost. The popup should also let the player resume the saved run at its wave. That option should appear only for endless mode, and only when a paused run actually exists.

Today UICustomItem has two buttons, Play and Close. Show(bool endless) stores the mode and opens the popup. ClickPlay always starts a fresh run: for endless, that is a run from its first wave. Pausing and going home apparently leaves a saved run, flagged by the "SaveGameNew" pref, but nothing in this popup ever reads that flag. I am adding a Continue button. In Show, it is made active only when endless is true and SaveGameNew is nonzero, so it never appears for normal levels or when nothing is saved. ClickContinue plays the click sound, hides the popup, clears GameManager.relifeInlevel, and loads the "LoadingEndLess" scene. That loader probably restores the saved wave from the pref, but I still need to check that it does.

I could have reused Play and branched on the saved flag. That would take away the player's choice to start fresh, so a separate button is better. Both scene builders that create UICustomItem must wire btnContinue, created inactive, or Start will fail with a null reference. The test should check three things. With no save, Continue is not usable and the scene stays on EndLessChose. After clearing to wave 3 and pausing home, Continue resumes at wave 3. Play after that restarts at wave 1.